When the interface switches between live and search mode, connected recorders are not told their channel configuration again, even though the channels a user may see differ between the two modes. The channel configuration also never says which modes (search, setup, PAC) the user may enter. The interface needs both so it shows the right channels and only offers modes the user is allowed into.

At present the CS_MSG work-mode select handler stores the new m_workMode, replies CS_RESPONSE_WMODE_SELECT with success and returns. After that, nothing resends the channel configuration, so each session's view stays as it was in the old mode. SendChannelConfig fills livePermissionPriviledge and searchPermissionPriviledge from the user's "live" and "search" rights, but it leaves userPrivilege unset. That means the interface can't tell which modes to enable. My fix is to resend the config to every connected session right after the mode reply. I'll snapshot m_sessions.Values into an array under m_lock, then send outside the lock so the lock isn't held across Reply calls. SendChannelConfig will also fill userPrivilege using the interface's SYSTEMPRIVILEDGE bits: search 1, setup 2, PAC 4, with PAC mapped from the "admin" right.

A test should pin down that a mode switch produces one channel-config response per connected session. It should also cover each combination of search, setup and admin rights giving the expected bitmask. Separately, TIME_SEARCH_LEVELS.hours_24 is becoming 6, because new servers take the level as their playback delay. It probably needs checking against any code that treats it as index 0.